The order-creation tests that need a fake synchronization cloud each set one up in their own way. The Quavono create-and-pay test builds the order API service, the Quavono manager and the desktop order manager by hand and passes them into the controller call. So it does not exercise the controller's normal dependency wiring. The Noor delivery-price test swaps the cloud URL in configuration and restores it in a try/finally. A tidy helper for this already exists in another test class, but it is private there. I want these tests to fake the cloud the same way, with less setup.

Today the Quavono test starts a LocalHost whose handler parses the raw request body with JObject.Parse. On paths ending in "create-and-pay/" it answers with an OrderId of 5000 plus the posted order's id. Then it opens a scope and constructs SynchronizationOrderApiService around a SynchronizationHttpClient made from cloud.CreateClient(""). It uses ActivatorUtilities to build a QuavonoManager and then a DesktopOrderManager, and hands that manager to fixture.Call as an extra argument. The Noor test uses a different pattern. It reads SynchronizationOption:Url from IConfiguration, points it at the LocalHost, and puts the old value back in a finally block.

The root problem is duplication and drift. Another test class already has a nested Cloud type that does exactly the Noor-style trick. It wraps a LocalHost, parses JSON bodies into a JObject, turns a null answer into a 404, records requests, redirects SynchronizationOption:Url, and restores it in DisposeAsync. Because it is private, these order tests could not use it. One of them rebuilt the idea inline, and the other went further and bypassed the DI graph.

I'll move Cloud into its own file as an internal class in the same namespace and delete the nested copy. Both tests can then say "await using var cloud = new Cloud(...)". I prefer the configuration redirect over the hand-built manager. It lets OrderV3Controller resolve DesktopOrderManager, QuavonoManager and the HTTP client exactly as production does, so the Quavono test covers that wiring instead of a parallel copy of it. It also stops the test from depending on the constructor shapes of those services and on the optional manager parameter of fixture.Call. The cost is that the real stack must read SynchronizationOption:Url when it builds its client rather than caching it at startup. The Noor test already relies on that, but I still need to check that the Quavono path goes through the same client factory.

The details carry over cleanly. The answer delegate receives the already-parsed JObject, so "(int)body["Order"]["Id"]" replaces the explicit parse. If the request had no Order, the indexer would yield null and the handler would throw rather than returning a clean failure. That is acceptable in a test because the order service always posts the order. Neither lambda returns null, so the 404 branch never fires here. The recorded Requests list goes unused for now. Disposal restores the URL and disposes the host, replacing the try/finally. Since the configuration is shared through fixture.Services, two tests redirecting it at once would clash. That is probably fine if the classes using the fixture run serially, but I should confirm it.

Beyond the move itself, nothing else should need changing. The old class's now-unused usings may want trimming. The new file needs its own usings for configuration, DI and Newtonsoft. The DI and Newtonsoft ones can likely go from this test's inline code, since it no longer calls GetRequiredService or the full Newtonsoft.Json.Linq name there.

The tests should pin down behaviour through the real pipeline. The Quavono test asserts that the stored ArticulId equals 5000 plus the created order's id, which proves the create-and-pay response from the cloud reached the database. The Noor test asserts that DeliverPrice stays 19000 after the Noor call returns. Both keep their assertions unchanged. The existing terminal-sync tests that used the nested Cloud must still pass against the moved type.